The store's soft clipping breaks in two common setups. If the objects to clip include one entry nested inside another, such as a container plus one of its items, or if a renderer under them has no material, updating the clip produces errors. Clipping should tolerate both cases. Each renderer should be handled once, material-less renderers should be left alone, and the rest, including the price text, should still get the correct clip rectangle when the clip moves and updates.

In CustomSoftClip, every transform gathered from the objects to clip is visited. Any transform with a Renderer is processed as long as the renderer is not null. Each distinct source material is copied once, so renderers that shared a material share one clipping copy. Two inputs break this. A renderer whose sharedMaterial is null reaches the copy step with nothing to copy, and that probably throws. When one entry sits under another, the same child is gathered twice. A child like Item0 then goes through the material swap a second time. It probably gets added to objectToChangeMaterial twice, or gets its clipping copy copied again.

I could dedupe the gathered transforms up front or restructure how children are collected. The smaller fix is to tighten the existing guard. I will skip a renderer when its sharedMaterial is null, and also when its game object is already in objectToChangeMaterial. That keeps the sharing logic as it is, and it also covers the case where UpdateClip runs again on the same set. A linear Contains check costs little on lists the size of a store page.

The store clipping test should set objectsToClip to both StoreItems and Item0, null out Item2's material, move StoreClip, call UpdateClip and show it. The output should contain no "error:", and the Price line should report clip=(6, 3, 100, 100). While I am in these tests, I am also pinning two more things. Touching the share dialog an extra time before a share completes must still leave the cells at 600. PlayerMarker's x euler angle must be 30.